The render-tree code for the Dortevex settlement page is cluttered with explicit casts on the values passed as the MudTable "Items" attributes. The casts add noise and do nothing at runtime. It should read cleanly without any change in how the tables behave.

The settlement page builds two MudTables by hand, one over DortevexUserResponse and one over DortevexSettlementUserPointResponse. Each passes its backing field, _userList or _userPointList, to AddAttribute under "Items", and each wraps it in an explicit IEnumerable<T> cast first. AddAttribute's overload for object takes both the field and the cast value, so the cast does not affect overload selection. It is an upcast and only clutters the code. The same tidy-up of casts and defaults is going on in neighbouring pages, so this page should follow suit.

I plan to pass the fields straight through. Before doing that I still need to check that both fields are declared as types that implement IEnumerable of the matching element type, such as List<T>. That way MudTable's Items parameter receives the same object it does today. Sequence numbers 12 and 32 and every other attribute stay as they are. No behavioural test is needed. The page only has to compile, and both tables should render the same rows as before.